In the test harness's level setup, the security cameras don't spot characters properly, so the tactical map doesn't mark them. The cameras should see a character whenever nothing that blocks the AI's sight stands between the camera and his hit boxes. Camera-driven detection and the map marks then behave as in the real game.

The scene setup loads the loadout selection and the mission info carrier, and runs HackerContent. It never configures the scene's CameraEnemyDetection, so its applyOnLayer mask is whatever the component defaults to. That is probably wrong for tracing a view toward a character. If the mask lacks the HitBox layer, the camera never hits the character. If it lacks the occluding layers, it sees through walls. I want the mask to match what blocks the AI's own sight: Default, BlockVisibility, Cover, Door and Reflected, plus HitBox as the target. I build it with MiscUtils.MakeLayerMask by layer name rather than hardcoding bits, so it follows the project's layer setup.

The guard tests now build guards from level spawners, a mercenary spawner a few metres ahead of the agent, instead of hand-built guards with CamDetectionRenderer children. So camera detection has to work on the spawned models. A test should pin two things: a spawned guard in clear view of a camera gets his map mark, and one behind cover or a door does not. It also needs a check that the spawned models actually carry colliders on the HitBox layer.